The cookie helper, like several other classes in the project, wraps already strongly typed sequences in redundant Cast calls, such as Cast<string>() over a string array and Cast<KeyValuePair<string, string>>() over the cookie dictionary. This makes the LINQ harder to read. The code should read plainly while cookie parsing and the joined cookie string stay exactly the same.

In the cookie parsing loop, S.Split(...) already returns string[], so Cast<string>() does nothing. When the cookies are joined, Cookies already enumerates as typed key/value pairs, which is why C.Key and C.Value are read directly. Both Cast calls are leftovers. I drop them and keep everything else as it is. The filter that excludes fragments mentioning path, domain, httponly or expires stays. So does the ';' separator with no space, and so does the catch that swallows exceptions. The fragment filter's known over-eager dropping is not touched here.

The same cleanup applies wherever a typed collection is cast to its own element type. Examples are the header logging built from Encabezados, the Stages.Values loops, StagesConfiguration and Relaciones, and Pasos and Uniones. I'll check each collection's declared type before removing a cast. If a collection is non-generic, removing the cast breaks the build or changes behaviour. A test should confirm that a header such as "a=1, b=2; path=/" still yields only a=1, joined as "a=1", since the fragment " b=2; path=/" mentions path and is dropped.